When the GPS dialog is opened for a user after another user, it can show the previous user's map position and fetched data. If the new user has no last GPS record, the old battery, speed, altitude, direction and time labels stay visible. Opening the dialog should always show only that user's data.

Today openDialog calls updateMap without awaiting it, then awaits setDataForPage(ro). updateMap reads PageData, so its fetch and pin can run while PageData still holds the previous profile. That is why the map can show the last user. The simplest fix is to await setDataForPage first, so PageData is the new profile, and only then start updateMap. I keep it un-awaited so the dialog still opens without waiting on the map. Awaiting it would also work, but it would delay ShowAsync.

Separately, in updateMap, when LastGPSData is null the labels are left untouched, so a user without a position inherits the old values. In that case I'll set BatteryLabel, SpeedLabel, AltitudeLabel, DirectionLabel and TimeLabel to empty strings, and update the comment to match. A test should open the dialog for two users in turn and check the speed and battery labels and ThePin latitude for each. It should then open a third user with no record, expect empty labels, and confirm that the last GPS request used that third profile's id.